In the TOC setup and the turbidity/analog page of the configuration tool, several boxes accept input but nothing is kept. For TOC channels 1 to 4, these are the temperature average and peak suspend conditions, the delta and minimum suspend, and the auto-balance hold. On the turbidity side, these are the calibration type, the unit name, the 4 mA and 20 mA values and the customer unit. Edits are dropped, so a downloaded configuration silently keeps the old settings. Every one of these boxes should store what the user chooses or types, so that it is written out with the rest of the configuration.

Right now this form has handlers for the TOC conductivity suspend conditions. For example, the channel 4 peak one passes the box to Helper.SelectOptionValue together with bTocCondSuspendPeak[3]. The matching temperature, delta, minimum and auto-balance-hold boxes have no handlers that write into m_UpdatePrinter, so whatever the user picks stays in the combo box and never reaches the printer fields. The turbidity calibration type, unit name and the 4–20 mA scaling boxes are in the same state. The cause is simply that the handlers are missing; the fields bTocTempSuspendAve, bTocTempSuspendPeak, bTocSuspendDelta, bTocSuspendMin, bTocAutoBalanceHold, bTurbidityCalType, sTurbidityUnitName, f4mAVal, f20mAVal and s4_20mAUnitName are what the saver reads.

I'll follow the pattern the existing suspend handlers use rather than invent a table-driven dispatcher. The other setup forms do lean on name parsing (the setpoint code takes cb.Name[2] - 49). But here channel 1 is special: on a one-channel meter its boxes have to land at the slot of the active sensor type, not at index 0. So the ch1 handlers index with (int)mainform.OneChannelMeterActiveSensorType, and ch2 to ch4 use fixed indices 1, 2 and 3. A generic handler would need that special case anyway. Separate small handlers keep each box's target readable and match the conditions code right above them.

I'll store the auto-balance hold the same way as the suspend options, since it is saved with the suspend settings on page 26. The turbidity calibration type is a plain option pick into bTurbidityCalType. The unit name and customer unit are free text. I'll store them on Leave exactly as typed. The saver fits the turbidity name into its text field on page 5, so I won't trim or pad here.

The 4 mA and 20 mA values need care. They scale a customer unit, so negative values are legitimate. A positive-only range would wrongly reject them. I'll go through Helper.InputNumberValue with limits of -99999999 and 99999999, which corresponds to the nine characters those boxes take. I'll pass an empty unit string. Whether InputNumberValue restores the old text on bad input, as the setpoint input does, is probably the case, but it is worth confirming. I also want to check that 4 mA above 20 mA is allowed or handled elsewhere, because I am not adding an ordering check.

Other pieces have to line up. The designer file must wire each box's SelectedIndexChanged or Leave event to these handlers, or none of this runs. The code that shows stored values has to populate these same boxes, so that loading and then leaving a box writes back the same value. I should look at whether SelectOptionValue ignores changes during Form1.isOnLoading. If it doesn't, populating the form would write into the fields, which is harmless only if the values round-trip exactly. If the ch1 boxes are shown for the active sensor type, switching sensor type should reload them from the new slot.

A test should select an option in each chN box and check that exactly the expected array slot changes. Channel 1 on a one-channel meter should write the slot for the active sensor type. It should also confirm that -50 and 99999999 are stored for the mA values while a value beyond the limit is not, and that unit names survive unchanged into the saved configuration.